When the AR garage settings are restored, the saved rotation angle appears on the rotation slider but is not applied to the model. The model stays unrotated until the user moves the slider. The restored orientation should take effect right away, so the scene matches the saved state and the slider.

Right now the restore path reads "ARRotationGarage" from PlayerPrefs into m_RotationAngle and derives the slider's mouseX from it. The comment admits that m_ARController.rotation is only set once the rotation slider changes in Update. Scale works differently: it is written straight to m_ARController.scale and mouseY is derived from that. As a result, a user who saved a non-zero angle sees the thumb in the right place while the model faces the wrong way, and the first touch of the slider makes it jump.

The fix is to set m_ARController.rotation from m_RotationAngle when mouseX is computed. That point runs after both the restore branch and the else branch, so the rotation and slider always come from the same value. I'll use Quaternion.AngleAxis around Vector3.up, which is probably what Update uses; I still need to check that. I'll also update the comment. A test should confirm that, right after loading a stored angle, the controller rotation equals that angle about up without any slider input.